The Playwright test project for the Logic Apps agent does not build. Several calls to the shared test helpers pass named arguments whose names do not match the helpers' parameter names. The call sites should line up with the helper signatures so the suites compile and run again.

In ActionFiltersTestsBase, both WaitForResultAndRefresh calls pass the refresh button as `selector: "#refreshBtn"`. Other test classes make the same call with `refreshButtonSelector:`. Since C# binds named arguments to parameter names at compile time, at most one spelling can be right. The parameter is probably `refreshBtnSelector`, but I still need to check that against PlaywrightBaseTest. The same kind of mismatch appears elsewhere. T04_LogicApp_Without_Filters_InLogView declares `expectedNumberOfLogEvents` and `workflowUrl`, yet derived classes call it with `expected:` and `url:`.

I could rename the helper parameters to match one caller, or switch to positional arguments. Named arguments keep the long call lines readable, though. The helper signatures are the shared contract, so I'll change the callers to fit them. That means fixing every call site: GoToMonitorView, SelectCategory, ExecuteRemoteAction, the T0x helpers and LogicApp_Action_ViewHistory_Resubmit. The selector value and the 960_000 ms timeouts stay as they are. The main check is that the project compiles. After that, the refresh-driven status waits should still behave the same.